Graph generation crashes with an index-out-of-range error when a material has more plastic-strain curves ("cplas") or uniaxial plastic strain test data tables than there are colours in the palette. A large dataset should still render. Once the palette runs out, colours should start again from the beginning instead of failing. The shear and bulk relaxation curves in the companion generator should behave the same way.

Right now the "cplas" case picks its line and fill colour from VariableStyle.ColorPallette at colorIndex and then advances the index. The "Uniaxial Plastic Strain Test Data" case reads the same entry twice. The fill reads without advancing, and the outline reads and advances, so each table uses one palette entry. Nothing limits colorIndex, so it keeps growing with every such table. Once the index reaches the palette's Count, the lookup throws. The "sdec"/"bdec" handling in the other generator has the same flaw, and its comment even says the index is not bounds-checked.

I want the colours to wrap around, so I will take colorIndex modulo ColorPallette.Count at every lookup. I could reset colorIndex to zero once it hits Count, but that would mean an extra branch at each place that advances it. Clamping to the last colour would make every extra curve look the same. The modulo keeps the colour order unchanged for the first Count tables. In the uniaxial case both reads must use the modulo, so fill and outline still match. I will do the same in the sibling generator and fix its comment. A test should build more tables than the palette holds, confirm that no exception is thrown, and check that the table at position Count reuses the first colour.